The bootstrapper test only checks that the smoothed path is non-empty, so it passes even when Local G2 smooths nothing. It runs on a default scenario whose coarse path may not step its curvature at all. It should plan to a goal whose coarse path has real curvature steps, and it should require smoothing to report complete, so a smoothing regression fails the test.

Today Bootstrap_PlansAndSmoothsWithinTheDeadline feeds PlanningScenario.Job(PlanningScenario.CentralBlock()) straight into PlanningBootstrapper.Bootstrap. After the success checks it asserts that result.SmoothedPath.Path is not empty, besides the segment-count and same-map checks. That holds whether the smoother improved every region, kept some, or gave up and passed the raw path through. Alongside this, I am reworking how LocalG2WindowPlanner groups transitions into regions and sizes their windows, and the smoothing tests move from a synthetic wavy path to a real Hybrid A* path. The bootstrapper test should also exercise a path that has curvature steps.

I build the job first and set job.Goal to a Pose2D at (5, 2.4) with heading 0. I expect the coarse path around the block to that goal to step its curvature by 0.5 1/m between arcs, and a comment in the test says so. Pose2D lives in the CoarsePath.Facade namespace, so the test needs that using. I replace the non-empty check with Assert.Equal on PathSmoothingStatus.Complete. The segment-count and same-map assertions stay as they are. Complete pins the outcome more tightly than inspecting region reports here. That still needs a check that Complete really means every region was handled.